The helper that takes the tests from the menu into a new world sits in the shared scene setup code and loads the menu its own way. Tests built on World should have it directly, entering the menu the same way every other World test does.

Right now Scenes.NewWorld calls Register and loads the "menu" scene through EngineHost by itself. It then sends "Right" to mainMenuManager until _selectedLevel matches the requested level, giving up after Scenes.Levels.Length presses. After that it sends "CreateWorld" and runs up to 30 frames waiting for an object tagged Player. World.Play and BuildTests are the callers. The World base class already has its own Menu() step for getting to the menu, and that step probably does the same register-and-load plus a frame. That leaves two slightly different ways to reach the menu. Keeping the helper in Scenes would mean Scenes has to copy World's steps, or World has to call out to Scenes.

I'm moving NewWorld into World as a protected static and making it start with Menu(). That way there is a single route to the menu, and any later change to that route also applies here. The rest of the logic stays the same. The level-cycling bound now has to name Scenes.Levels explicitly. BuildTests derives from World, so its call becomes a plain NewWorld(), and Play uses the new helper. ANewWorldStartsThePlayerAtThePosObject already covers the behaviour: the call returns true, and the player ends up at the moved pos object after a frame.